The XML doc comments on the Razor page model for the SAT download log (the `DescargasSat` `IndexModel`) are full of internal tracking codes: story tags like (H8), (H9), (H10), (H11), (H12), requirement tags like RF-09/RF-22 and RF-21, a "Punto 14" marker and a "(v3.5)" version note. These mean nothing to someone reading the code without the planning documents, and they will go stale. Please strip those references so each comment describes only what the page or handler does. Keep the Spanish wording and meaning otherwise, and leave behavior unchanged.

This page model drives the bitácora of SAT downloads by date range. Its summaries explain each handler well enough. OnPostVerificarAsync checks status at the SAT and updates the row. OnPostDescargarAsync downloads the packages of a verified lot and closes it. OnPostReintentarAsync retries whichever step failed without starting over. The retenciones/IP trio does the same for the XML service. Several of these comments also say that a nonexistent or out-of-scope empresa leads to a 404.

The problem is that the comments are tied to project-management artifacts. The class summary cites H8 and H9. The FilaLote record cites H8. The Filtrado property is tagged "Punto 14 RF-21" and "(v3.5)". The handlers carry H10, H11, H12 and a repeated "RF-09/RF-22:" prefix. Those codes add nothing a reader can check against the code. They also suggest a traceability that will drift as the backlog changes.

I will edit the text only. I delete each tag and keep the sentence around it. Where a line began with "RF-09/RF-22:", I capitalize the next word so it reads "Empresa inexistente o fuera del alcance de la sesión → 404". That keeps the 404 contract written down, and it is the part a maintainer actually needs. For Filtrado, "ya no se filtra aquí (v3.5):" becomes "ya no se filtra aquí:". The explanation that the log shows both types and highlights the filtered one stays. I could move the requirement IDs into a separate traceability section or attributes instead of dropping them. The request is to remove them from the code, though, and nothing in this file reads them, so plain deletion is simpler.

Some details need care. I must not change the meaning of sentences where the tag sits mid-phrase, such as "descarga... (H11) y lo cierra (H12)" and "lo que quedó en error (H9):". There the parentheticals just disappear. The "sin echo de la empresa" remark on the verify handlers is a real behavioral note, not a tag, so it stays. The summaries have to remain well-formed XML so documentation generation keeps working.

Nothing else in this file needs to change: no signatures, attributes or logic. Other files in the solution may still carry the same kind of tags and probably deserve the same cleanup later, but that is outside this change. I should also check that no tooling greps for these codes in comments. That seems unlikely, but it is worth a quick search.

No new test is warranted because behavior is untouched. The existing tests for these handlers, especially those asserting 404 for a foreign or missing empresa and the redirect with EmpresaId and Modalidad, should keep passing unchanged. A build confirms the doc comments still compile without XML warnings.